In the announcements module's date-select handler, the local variable holding the sender is called `targetLabel`, but it is a LinkButton. The misleading name makes the handler harder to read and invites confusion with label-based handlers. Rename it to match what it is, with no change in behavior.

`selectButton_DataBinding` casts `sender` to a LinkButton and then calls it `targetLabel` throughout. It reads the "Date" field from the naming container's DataItem and formats it with `_control.Settings.DateFormat`. If that throws a FormatException, it falls back to the short date string. Only the name is wrong. Anyone scanning the code expects a Label, which also has a Text property, so the mistake hides easily. I'm renaming it to `targetButton` and using that name everywhere: in the cast, in the NamingContainer lookup, and in both Text assignments.

I'm deliberately leaving the logic alone: the HtmlEncode on the formatted path, the unencoded fallback, and the try/catch stay as they are. The name is local to the method, so nothing else needs to change. No new test is warranted. Existing rendering of the date link, for both a valid and an invalid format, should stay exactly the same.